The menu slide coroutines, the power-up manager and the teleport arrow spinner are hard to read. Negative constants are written as a positive number times -1. Loops with only a condition are written as for-loops with empty parts. Simple counter steps are wrapped in checked(...). The arrow spin rate is spelled as deltaTime times -1 times 10. Anyone tuning these values has to work out what the code means before changing it. I want these spots written in plain, ordinary C#, matching the cleanup going into the car, wheel and camera scripts. Every panel position, gravity step and rotation must behave exactly as it does now.

The four menu transition classes (challenge in/out, timed in/out) all run the same coroutine shape. The outgoing panel lerps toward x = 3f * -1 at rate Time.deltaTime * 2, and the loop runs while its x is greater than 1f * -1. The panel is then snapped to 1f * -1, and the incoming panel lerps toward 0.2 while its x is below 0 before it settles. Both loops are written as `for (; cond; )`. In powerup_manager, the slot-building loop in Start steps with `checked(i + 1)`. The gravity keys change gravity_num with checked increments and decrements, and the nitro check compares nitroTime against 1f * -1. In teleport_Spin_Arrows, Update rotates by Time.deltaTime * -1 * 10f.

None of this is wrong. The problem is readability. The comments already explain the intent, for example that the lerp aims at -3 but stops at -1, but a reader has to do the arithmetic in their head to check them. The for-loops with empty init and step parts are simply while-loops in disguise.

I'm keeping each rewrite exactly equivalent. For floats, 1f * -1 and -1f are the same value, because multiplying by -1 only flips the sign bit. The same holds for 3f * -1 and -3f. Time.deltaTime * -1 * 10f and Time.deltaTime * -10f also give identical results: the first product is an exact negation, and then both expressions round the same magnitude times 10. So the arrows still turn at 10 degrees per second in the direction opposite to the middle piece. A `while` loop with the same condition and body runs the same way, including the per-frame `yield return null`.

Swapping checked arithmetic for ++ and -- needs one check, since checked throws on overflow and the plain operators do not. Overflow can't happen in either place. The slot loop runs i from 1 while i < 9, and the gravity counter only increments under `gravity_num < 3` and only decrements under `gravity_num > 0`, so it stays between 0 and 3. Nothing observable changes. I'm not restructuring the duplicated coroutines into a shared helper, even though the four copies invite it. That would change the class layout and possibly the inspector wiring, which goes beyond a readability pass. I'm also leaving the surrounding snap blocks and comments alone, except that they now read against literal values.

Beyond this file, the same pattern is being cleared out of the car, wheel and camera-follow scripts: negations written as times -1, multiplications by 1, and a split declaration. Those belong to the same pass, so the whole project ends up consistent. After the edit I should search for any remaining `* -1` or `checked(` forms in this file so none are missed in classes I haven't opened here.

A test should pin down that behavior is unchanged. Each menu coroutine should still end with the outgoing panel at exactly x = -1 and the incoming panel settled at 0. Both loops should still terminate, since the lerp targets overshoot the stop thresholds. Start should still build eight slots. Pressing gravity down repeatedly should stop after three steps, and gravity up should stop at the starting value. Nitro should stay usable while nitroTime is above -1. Over a fixed deltaTime, the arrows should rotate by -10 times that deltaTime about x.